In the LPRCommon.LPR code, the two CvException handlers build their combined error text in a local variable named "stuff". The name says nothing about what it holds. That makes the logging code harder to read and search when Emgu failures are being looked into. Rename it to something descriptive. The logged message text and the error handling must stay exactly the same.

Both catch blocks for CvException start the same way. They join exc.Message, exc.ErrorMessage, exc.ErrorStr and exc.FunctionName with colons into a local called "stuff". They then pass "Emgu Exception: " plus that string, and the exception itself, to GlobalErrorHandler.LogMessage at LogLevelEnum.Critical. After that the first handler increments PlateResultStatic.ConsecutiveEmguExceptions and compares it against 5. The second handler sets GlobalErrorHandler.ShutdownErrorOccurred straight away. Nothing is broken. The only problem is that "stuff" gives no hint that it is the assembled exception detail.

I'm renaming it to "details" in both handlers so they stay identical and a reader sees the same name in each. I'm leaving the concatenation, the "Emgu Exception: " prefix and the log level untouched, so anything that parses or greps these log lines sees the same output. I'm not pulling the string-building into a shared helper. That would be a larger structural change than a naming fix calls for. The variable is scoped to each catch block, so nothing else in the file or project needs to change. A test, if one is wanted, should only confirm that the logged message for a thrown CvException is unchanged.